The PDF writer can produce pages, fonts and images, but it still cannot write several kinds of resource objects that pages need. It has no way to express transparency or overprint settings. It also cannot attach an embedded ICC colour profile, cannot declare a colour space based on such a profile, and cannot describe an 8-bit indexed palette over CMYK. Without these, output meant for print, with overprinting, blend modes, opacity and calibrated or CMYK palette colour, either loses information or cannot be produced. The writer should be able to emit these objects in valid PDF syntax.

The writer part of clsPDF already builds small indirect objects as strings. PDF_BuildValueResourceString wraps a value in "id gen obj … endobj", and the font builders in the other partial file use it or write the header by hand. What is missing is the set of builders for graphics-state and colour resources. I'll write them in the same style: each takes the object ID and generation and returns the complete object text. Whatever writes them out can then record the offset and append the string with PDFwrite_WriteString.

For the ExtGState I need the stroking and non-stroking overprint flags, the overprint mode, an optional blend mode, and the two opacities. Callers think of opacity as 0 to 100, so I'll divide by 100 and pass the result through PDF_FormatNumber to keep the output compact, e.g. ".5". PDF booleans must be lowercase, so I'll lowercase CStr of each Boolean rather than write "True". OPM is 1 or 0 depending on whether white counts as clear. If the blend mode is empty I'll leave /BM out entirely instead of writing /Normal. A leading slash on the blend name gets stripped, the same way the Type1 and TrueType builders handle font names. That way "Multiply" and "/Multiply" both give /BM/Multiply.

The ICCBased and Indexed colour spaces are just arrays that refer to other objects, so both can go through PDF_BuildValueResourceString. The Indexed builder is fixed to 256 entries (hival 255) over DeviceCMYK. The lookup table itself is a separate 1024-byte stream object that the caller supplies by reference. I considered a general Indexed builder with a base space and hival as parameters. Nothing yet needs one, though, and the fixed form keeps the callers simple.

The ICC profile is a stream object, so it can't use the value wrapper. I'll write the header, dictionary, stream and endstream/endobj directly, as PDF_BuildFontString_TrueType does. The /Alternate follows N: DeviceGray for 1, DeviceCMYK for 4, and DeviceRGB for anything else. /Length must equal the byte count written. The bytes are converted with ArrayB_GetString over iccByteCount bytes, and that relies on the file helpers writing one byte per character. PDF_BuildFileHeaderString's comment says the same about every character being one byte, but I still need to check that the path where this string actually gets written honours that for bytes above 127. Using iccByteCount rather than the array's upper bound lets callers pass an oversized buffer. There is a newline before "endstream" that /Length does not count, which is allowed.

Tests should pin down several outputs. The exact ExtGState text for true/false combinations should come out lowercase. An empty blend mode should produce no /BM, and the slash-prefixed and bare blend names should give the same result. Opacities of 100, 50 and 0 should format correctly. The Alternate should be right for N of 1, 3 and 4. /Length should match a count smaller than the array. Each indirect reference should come out as "id gen R". A profile that contains high-byte values should round-trip byte for byte into the file.